The statistic event handling code is hard to read because its local variables carry meaningless names such as num, num2, num3, flag and obj. In the flush logic, the runtime summing methods, the event tree writer and the string output methods, a reader has to trace each variable to work out whether it is a count, a write position, a loop index, a running total or a "first item" marker. I want these locals renamed to say what they hold, with no change in behaviour, so that the class is easier to review and maintain.

The class keeps a list of finished events, a stack of open events, and a lastFlushedFinishedEventsPosition. flushEvents sizes an array from the finished events past the last flushed position plus the stack depth. It copies the new finished events, moves the flush position to the end of the finished list, then appends every open event. hasEventsToFlush repeats the same count and returns whether it is above zero. The code works. The trouble is that num, num2 and num3 say nothing, and num3 is reused for two different loops, so the copy logic takes longer to follow than it should.

I will rename by role. In flushEvents, num becomes count, num2 becomes target because it is the write position in the result array, and num3 becomes index. index is reset to 0 for the second loop over eventStack, exactly as num3 is today. In hasEventsToFlush the sum becomes count as well, so the existing comment tying the two methods together reads naturally. The four runtime methods, getOlapFrontEndEventsRuntime in both overloads, getJavaEventsRuntime and getDataManagerEventsRuntime, all accumulate into a long, which becomes runtime. In the event writer, num is compared against getGrossRuntime, so it becomes threshold. The two string builders use flag to decide whether to put a line break and indent (just an indent in the list-filling variant) or a comma before a handle type, so it becomes first. In the list-filling variant, obj becomes prefix.

I am keeping this to a mechanical rename and not restructuring the loops. The while loops could become for loops, and some of the surrounding logic looks questionable. The threshold is zero on both paths, and the StringBuilder built from prefix is thrown away without being used. Changing any of that would alter behaviour or at least need its own review. Mixing it into a readability pass would hide it, so those points deserve a separate look.

The main risk with a rename is a collision or shadowing problem. I need to check that none of the new names clash with another local in the same method, a parameter, or a field of the class. runtime is the one I would look at hardest, given that getRuntime exists. In C#, a local with the same name as a field compiles without complaint but reads confusingly. Every use of each old name also has to move with it, including the reset of index between the two loops and the comparison against threshold. Otherwise the code either fails to compile or silently changes meaning.

Other files in the same area are getting the same treatment: text, obj, num and flag are being renamed in message formatting, variable display strings, an RFC function's XML handling and the event's toStringReverted. This class should follow the same style. Any comment in this file that refers to a local by its old name has to be updated along with it.

Because nothing should change, tests should pin down current behaviour. flushEvents should return finished events after the last flushed position, in order, followed by all open events. Calling it again should return only the still-open events plus anything finished since the last call. hasEventsToFlush should be true exactly when flushEvents would return a non-empty array. Each runtime method should return the sum of net runtime, or of getRuntime for data manager events, with the handle-type filter applied where there is one. The combined string output should keep its separators, a line break before the first handle type and commas between the rest.